Preference keys for sound and vibration are repeated as string literals at each read and write in SoundManager. A typo in any copy would quietly split the setting, so the saved toggle and the one loaded at startup could disagree. Each key should be written once and shared everywhere.

Right now SoundManager spells "SoundKey" and "VibrateKey" as literals in two places. The property setters write each key through PlayerPrefsTools.SetData, and Init reads each one back through PlayerPrefsTools.GetData with a default of true. Nothing ties the writer's string to the reader's string. A one-character slip in either would not show up at compile time. It would only show up as a setting that is lost on restart. The same pattern of literal keys probably appears in GameApp, PlayerInfo and PlayerControl, and those are being converted alongside this file.

I'm pointing every access at named members on a shared PlayerPrefsKey holder. Each member has to keep exactly the old string value, otherwise existing players lose their saved toggles. I'm not wrapping sound and vibration in a dedicated settings API, because that would reach further than this need. A test should confirm that a value saved through IsSound or IsVibrate is read back by Init, and that a missing key still defaults to on.